The weekly sync-due check stores today's weekday index in a variable whose name says it is a Monday date. That misleads anyone reading or changing the logic. The variable should be named for what it holds, and the check's behaviour must stay exactly the same.

The check computes three values. The first is today's weekday shifted so Monday is 0 and Sunday is 6. The second is the same shift for the last sync date, held in FDateTagesZahl. The third is the whole-day distance between the two dates. The sync is due when today's index is less than the last sync's index, meaning the last sync was before this week's Monday, or when the distance is at least 7. The problem is only the name FMontagDatum. It suggests a Monday date, but it holds today's day number. That makes the comparison look like it checks against a date when it does not.

I am renaming it to FHeuteTagesZahl so it pairs with FDateTagesZahl, and updating its one use in the return expression. I am not touching the arithmetic or the condition. No other files change alongside this, and it is worth checking that nothing elsewhere relies on the old local name, although as a local it probably cannot be referenced. A test should pin down that behaviour is unchanged. The comment's example, a Friday sync checked on a Tuesday, should come out due. A sync earlier in the same week should not be due. A gap of 7 or more days should be due whatever the weekdays are.